The camera resolution picker is supposed to choose the aspect-matching resolution whose height best fits the display. Today it ignores that and returns whichever matching entry comes last in the list, so preview quality depends on device list order. It should return the closest-height match.

In the loop, each resolution that passes the aspect ratio tolerance check updates minDiff when its height is closer to displayHeight, but result = r runs unconditionally after that check. The minDiff bookkeeping is computed and never used, and the method returns the last aspect-matching entry in list order, as the comment admits. That looks like a misplaced assignment, not intended behaviour. Moving result = r inside the minDiff branch makes the tracked minimum mean something, and I update the comment to describe the closest-height rule instead of the last-entry rule.

Because the comparison is strict less-than, ties keep the earlier entry. An empty list or no aspect match still returns null. Callers may have adapted to the old list-order result, which probably deserves a look. A test should feed several aspect-matching sizes in an order where the closest height is neither first nor last and check that it is chosen. It should also cover a tie and the no-match case returning null.